The marshaler code for CanvasScriptProperties is hard to read. Its cleanup delegate has a cryptic one-letter name. It is built with a redundant explicit new Func<bool>(...) wrapper, and a stray semicolon sits on its own line. Other files are being tidied the same way. This file should read cleanly, and its behaviour must not change, because it sits on the interop path for text script properties.

Today CreateMarshaler declares a local Marshaler m and a delegate named h that disposes m and returns false. It then tries to build the string marshalers and the __abi struct, and returns m. The catch uses an exception filter, when (h()), so that cleanup runs while the exception is still in flight. Because the filter returns false, the catch body never executes and the exception propagates. The name h hides that purpose. The explicit new Func<bool>(...) construction adds noise, and the dangling semicolon looks like formatting debris.

I'll rename the delegate to cleanup and assign the lambda directly to Func<bool>, closing it with a normal semicolon. I'm deliberately not replacing the filter with a finally block or a catch-and-rethrow. The filter pattern means m is disposed only on failure, leaves the original exception uncaught so it propagates unchanged, and keeps the successful path returning an undisposed m. A finally would dispose m on success too. The lambda still captures m by reference, so it disposes whatever partially built state exists when an exception occurs. Other generated marshalers in the project probably use the same h pattern and should get the same treatment. No new test is needed beyond checking that existing marshaling still round-trips and that a failing marshal still throws.